The COM interop declarations for the connector library pass raw numbers to their attributes: TypeLibType 4160, 4096 and 2, InterfaceType 1 and 2, and ClassInterface 0. The doc comments repeat those numbers, so a reader has to look up each one to learn what kind of interface or class it is. I want the attributes to state their meaning by name, and the comments to use the same names. Nothing about the binary contract may change: GUIDs, interface kinds, flags, member order and DispIds have to stay exactly as they are.

Today every TypeLibType, InterfaceType and ClassInterface attribute in this file takes a short literal. ITConnector carries TypeLibType 4160. IInternalConnector carries InterfaceType 1. _ITConnectorEvents carries InterfaceType 2 and TypeLibType 4096. TConnector2Class carries ClassInterface 0 and TypeLibType 2. The summaries say, for example, "InterfaceType 1" or "ClassInterface 0". That is correct, but opaque, and it hides mistakes: a wrong digit would look just like a right one. The comments also warn strongly that member order and DispIds are the contract, which tells me this file gets edited with care. Making the attributes readable helps those edits.

Each attribute has a constructor that takes the matching enum, so the plan is to swap every literal for the enum value or flag combination it equals. I have to do the mapping exactly. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 4096 is 0x1000, FDispatchable alone. 2 in TypeLibType is FCanCreate. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. For the dual interface I write FDual | FDispatchable rather than some other spelling, because that reads as "dual, dispatchable", which is what 4160 means.

I keep the fully qualified global::System.Runtime.InteropServices prefix, as the existing attributes already do, and add no using directive. That keeps the style consistent and avoids any chance of a name clashing with something in TCONNECTOR2Lib. I also keep the enum overloads rather than adding casts such as (short)TypeLibTypeFlags.FDual. A cast would still hide the meaning and would only swap one kind of noise for another.

The values are identical, so the metadata the compiler emits should be equivalent. The short overload and the enum overload store the same number. The only risk is picking the wrong member, so I check each pair against the bit values above before touching anything. GUIDs, the ComSourceInterfaces string, the ComImport markers, attribute order and every interface member stay as they are. The doc comments need to follow the change: "InterfaceType 1" becomes InterfaceIsIUnknown, "InterfaceType 2" becomes InterfaceIsIDispatch, and "ClassInterface 0" becomes ClassInterfaceType.None, so the comments and attributes say the same thing.

A useful test is a reflection check on the built assembly. It should read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value on ITConnector, IInternalConnector, _ITConnectorEvents and TConnector2Class. It should assert the raw numbers 4160, 1, 2 and 4096, 0 and 2, along with the GUIDs. Asserting the raw numbers, not the enum names, is what pins the binary contract down, and it would catch a mistaken flag choice here or in any later edit.